Tests simulate SNS sign-in by writing to static test-user fields on each provider class: LineLogin.TestUserId and GoogleSignIn.TestUserId. That ties the tests to SDK-specific hooks. We want a single provider-neutral way to supply a fake SNS account to the login flows, so tests no longer reach into each SDK's internals.

Right now the settings test sets LineLogin.TestUserId to "line-5" before calling GeneralSettings.OnLine, then clears it in a finally block. The start-menu tests do the same with GoogleSignIn.TestUserId and LineLogin.TestUserId. Each provider needs its own static hook, and the tests have to import the SDK namespaces, such as Google, just to touch it. I'll replace these with one environment variable, SNS_ACCOUNT, which tests set and clear through Environment.SetEnvironmentVariable. That means adding a using System, and in the start-menu tests dropping using Google. Keeping the try/finally matters. The variable is process-wide, and if it leaks into a later test, that test would sign in with a stale account.

The login wrappers, or wherever TestUserId is read today, probably need to read SNS_ACCOUNT instead. I still need to check that every provider path, Facebook included, honours it the same way. The tests should keep asserting that the chosen value reaches the server as the token: "line-5" on accounts/add_sns, "g-7" on accounts/register with type google, and "line-3" on the refused path.